Nothing in the test suite confirms that cloning a part whose transform was never set still succeeds and carries its primitives across. Nothing confirms that copying Alrinor T-scan settings keeps the standoff and line width either. Both are easy to break quietly. I want regression tests that fail if either behaviour regresses.

The data tests already cover several round-trips. Nothing exercises Part.Clone when Transform is null. That path probably dereferences the transform while copying, so it deserves its own check. The test should build a Part with only a name and one Circle, clone it, and assert two things: the copy's Transform stays null rather than being created, and the single primitive comes through with its name intact. I leave comparing every circle field to the existing serialization tests.

For the scan settings, a copy constructor that copies fields one by one can easily miss newly added properties. Standoff and LineWidth are the two I care about. I construct AlrinorTScanSettings from another instance with those set to 160 and 80 and assert both values survive. This needs a using for the Tools.Tracker.Alrinor namespace, alongside the existing sensors one. No production code needs to change for these tests.